The desktop test that checks every page has a template still lets a page through when its view's XAML file doesn't exist yet. That exemption should go. Every page the program can show should need a template, so a page can no longer ship without one.

Right now the test collects the workspace view model and every concrete PageViewModel subclass, then flags any that no template maps to. Before it reports, it builds an "unwritten" set: the names of *.xaml.cs files directly in the Desktop src folder that have no matching XAML among the written files. It then drops any page whose name, with "ViewModel" replaced by "View", is in that set. That loophole let pages with code-behind but no XAML slip through. I want it gone, so every page has to have a template.

I'm deleting the unwritten set and its filter, and renaming the test so its name states the stricter rule. The `written` set stays, because the later check that a template never points at a view missing from the build probably still uses it. I'm not keeping a narrower allowlist: that would bring the exemption back. Any page without a template whose view lacked XAML will now fail with "No template for …", and that failure is what the test should guard against. Those views still need a look and may have to be written or given templates for the test to pass.